The notification-management dialog no longer builds against the reorganised shared libraries. The old user-settings flags reached through the user object, the language enums namespace and the plain dynamic-window namespace import are gone or changed, so the dialog's resource attribute, its admin bypass and its history-view check all fail to compile. Bring the dialog in line with the current user-setting, container-permission, icon and window types, keeping its access rules: system administrators get in, others need delegation on the container, and history-view permission where configured.

Right now the dialog's `Authorized` override calls the base check, returns true straight away for anyone with the system administrator setting, and otherwise needs `Delegation` on the container from "c". If `Security.ViewHistoryRequiredForNotifications` is on, it also needs the view-historical setting. Those flags are read as `UserObject.UserSettings.*`. The attribute uses `MinimumRequired.None` and `StringParams.None` from `zentenix.lapsui.language.Enums`. Both sources moved in the library reorganisation, so the file no longer compiles. The other settings sections and the Entra windows fail the same way.

I'm keeping the logic exactly as it is and only pointing each name at its new home. The flags become `LAPSDB.ActiveDirectory.User.UserSetting.SystemAdministrator` and `.ViewHistorical`. `UserRole` becomes a using alias for `ContainerPermission`, so `UserRole.Delegation` and the `HasAnyFlag` call can stay as they are; `HasAnyFlag` probably needs `zentenix.system.ExtensionMethods` imported. `Icon` becomes an alias for `LineAwesomeIcon`. The window import becomes a namespace alias, matching how the Entra windows are being handled. The attribute takes plain integers now, so I pass 1, 1 as the sibling sections do. I still need to check what those values mean to the resource loader before relying on them. I'm not rewriting callers to use the new type names directly, because the aliases keep this edit small.

A few things still need a look. The settings sections check `UserSetting.Administrator`, while this dialog keeps the system-administrator flag. I should confirm `SystemAdministrator` exists in the new enum and is the flag intended here. The comment about `containerID` staying 0 when "c" is missing still holds, since the check order doesn't change. Tests should cover four cases: a system administrator passes without delegation; a non-admin without `Delegation` on the container is refused; a delegated user without view-historical is refused when the history requirement is on; and the same user passes when it is off.